When loading the R1 form fails for any reason, the user gets the same "ENABLED: Adjustments / DISABLED: Updates" box shown for a compatible controller with no database. A real error looks like a missing database. The box should instead show the actual error message.

In FormR1_Load, a bare catch wraps the whole load sequence. It calls MyMessageBox.ShowBox with type 6, red colouring and the text "ENABLED: Adjustments \n DISABLED: Updates". That is the same box a compatible controller with no database gets, as the existing comment says. So an exception thrown anywhere in version parsing, GetInfoFromDB or PopulateControlsWithESCvalues reads to the user as a database problem, and the real cause is lost. I'll catch Exception ex and show "Error: " plus ex.Message in the same box type and colours. That keeps the look familiar but tells the user what failed. I'll reword the comment and the summary's last sentence to match. The summary should say further controls aren't populated, since some may already have been populated before the exception.

A test should start FormR1 with a load that fails, probably using an input like "R2TM2x6". It should assert that a box beginning "Error: " appears and that the "ENABLED: Adjustments" text does not, so the two cases can no longer be confused.